The yearly expense totals in the report do not match the expense listing. Rows dated outside the chosen start and end dates still get counted in the per-year sums. The totals should cover only non-TenantRent rows that either have no date or fall within the selected range.

The where clause of the yearly expense query currently reads repCostType <> 'TenantRent' or repCostDate is NULL and (date between @PARAM_1 and @PARAM_2). SQL binds AND tighter than OR, so every non-TenantRent row passes regardless of its date. Only TenantRent rows end up limited by the date logic. That is why out-of-range expenses leak into the per-year sums. I'll keep the same conditions but group them explicitly: the type test, AND a parenthesised pair of "date is NULL" OR "date within @PARAM_1..@PARAM_2". That way the startDate and endDate passed in actually restrict non-rent rows. The bounds stay inclusive on both ends, and dateless rows are still counted, as the task requires. TenantRent rows stay excluded entirely.

Reordering conditions without brackets would be fragile, so I'll use the brackets. I'll also update the comment above the SQL_YEAR_TOTALS_EXPENSE call to state the date limit. A test should seed a non-rent row dated outside the range and confirm it drops out of htZERO. It should also check that rows with NULL dates, or dates exactly on the boundaries, still count, and that TenantRent rows never do.